Several names and one comment in the soldier and related gameplay scripts are misleading. A capsule collider is held in a field called `sphere`, and the touch-drag aiming entry point has the vague name `GunAimRotation2`. Generic locals like `temp`, `i` and `once` hide what they hold. The comment explaining how the clamped pitch angle maps onto the "up" blend contradicts itself mid-sentence. I want clear, accurate names and a correct comment so the code is easier to maintain. Gameplay behaviour must not change at all.

In the soldier behaviour class, the `CapsuleCollider` found in `Start` is stored in a field named `sphere`. The death branch uses it to flatten the capsule: height 0.1 and a center y of 0.05. `ColliderSwitch` uses it again to set height 0 and radius 0.1. Anyone reading `sphere.height` will expect a sphere collider, so the name invites mistakes. The public `GunAimRotation2` just forwards drag deltas and sensitivities to `LookRotation`. The "2" says nothing about how it differs from the other aim methods. The pitch comment also wanders off partway through ("before... no:"). It never states the actual mapping cleanly. The clamped angle of -20..40 is shifted by 10, so 10 degrees maps to 0. Dividing by 20 below zero and by 30 above gives -1.5..1, which is not the symmetric -1..1 the comment first claims.

I'll rename the field to `capsule` and the method to `GunAimDragRotation`, which describes what the touch control feeds it. I'll rewrite the comment to state the -1.5..1 range plainly with the two worked endpoints. A deeper refactor, such as changing the divisors to make the blend symmetric, would alter aiming feel. That is out of scope for a naming cleanup, so the arithmetic stays exactly as it is. In the same pass I'll rename the door script's `temp` to `door`. In the enemy detection script, `i` (an `AreaReachedScript`) becomes `area`. The `once` local also becomes `allDead`, which removes its shadowing of the field of the same name.

`sphere` has no access modifier, so it is private and probably not serialized by Unity. Renaming it should touch only this class. `GunAimDragRotation` is public, though. The touch control has two call sites, in the per-frame drag path and the joystick-style path, and both have to be updated. I still need to search the rest of the project for other callers. Scenes or prefabs might also bind the old name through UnityEvents or `SendMessage` strings, since those would fail silently at runtime rather than at compile time.

Because this is a pure rename, a test should pin down that behaviour is identical. The project should compile cleanly. A killed enemy's capsule should still end at height 0.1 with center y 0.05. `ColliderSwitch` should still produce height 0 and radius 0.1 and disable the component. Dragging on the aim control should rotate the view as before, with pitch still clamped between -20 and 40. Area-reached and all-soldiers-dead triggers should still set `EnemyDetected`.